In the test harness, clicking a button still runs its handler when the panel has something shown over it. Examples are an artifact that has reached its level cap, the epic boss summon below wave 25, and the temp speed purchase while it is locked or already running. The harness should ignore these clicks, as the engine does, and tests should confirm it.

Today the harness click command refuses a button only when it is disabled or hidden. In the game, though, a panel can show an object over a button: a cover on an artifact cell, the not-at-required-wave placeholder on the epic boss summon button, or the timer and lock on temp speed. That object takes the click. The harness never builds those objects, so a click gets through and the tests cannot check the refusal. I'll have the scene builder create the cover objects as inactive children beside each button. It will set them into the panel's GameObject fields and record which button they cover. The click command will then ignore any button whose cover is active in the hierarchy. The other way would be for each panel handler to check its own state, but that would not match how the engine refuses the click.

In this test, artifact 1 is still locked and artifact 5 starts at 20. The test should assert that clicking button1 and button5 leaves the levels at (0, 20) and resBps at 100. I assume 20 is the cap that shows cover5. That depends on the panel activating its cover from the level, which I still need to check.